In the call-center editor, validating the Events query takes its page size from the call-logs setting, even though the Events tab has its own sample index and dates. Changing the page size on the Events tab should change how many events are fetched, without affecting the call-logs sample.

When the Events query is validated, the editor calls ds.DataBind with SelectEventIndexValue, SelectEventsStartDate and SelectEventsEndDate. For the page size, though, it passes SelectPageSizeValue, which is the call-logs setting. The comment even says the events share that page size. As a result, the Events tab's sample window depends on a value set elsewhere. The fix is to read SelectEventPageSizeValue instead, keeping the same int cast as the index, and to update the comment. That setting probably has to be declared in the settings and bound to a control on the Events tab, which I still need to check. I am not reusing the shared value, because a test that gives the two tabs different sizes would then quietly depend on the call-logs value.

While I am here, the QueueAgentLog construction passes ExportAgentCountValue without a cast. I will add an explicit (double) cast so the agent count goes into that argument as a double, which probably matches the constructor's parameter type. A test should set SelectEventIndexValue and SelectEventPageSizeValue separately from the call-logs values, validate the events, and check that only the expected page of rows comes back. The test setup should also set SelectEventPageSizeValue.